Three test classes each carry their own copy of the same cleanup machinery. PruebasCentral, PruebasBBDD and PruebasTickets each keep a list of delete statements and a small helper that inserts a row and records how to delete it. They also have a Dispose that runs those deletes. The helper goes by three different names: Local, Filas and Fila. The copies can drift apart, and every new test class that touches the database has to paste the pattern again. I want one shared implementation of this insert-then-clean-up behaviour, with a single name, that all three classes use. Each class should keep its own extra teardown.

Today PruebasCentral implements IDisposable directly. It holds a readonly List<string> called _borrar and a private Local(tabla, donde, valores) helper that adds "delete from tabla where donde" to that list and then runs "insert into tabla valores" against the local database. Its Dispose first runs every statement in _borrar. Then it empties the central tables (fo_imppantalla, fo_cabticket, maemes, maecam, maetpt, destpt) through Central, which uses the BackOffice connection string. PruebasBBDD has the same list and a helper called Filas. PruebasTickets has it as Fila. Its Dispose deletes ticket-related rows for mesas 601 to 603, then runs _borrar, and always disposes its FrontOffice substitute in a finally block.

The need is plain duplication. The three helpers have identical bodies, so any fix to the cleanup logic, such as error handling or ordering, would have to be made three times. The naming differs for no real reason.

I'll pull the list, the helper and the basic Dispose into one base class, FilasDePrueba. It implements IDisposable, has a protected _borrar, a protected Fila (PruebasTickets already uses that name, so it has the fewest call sites to change), and a virtual Dispose that runs the recorded deletes. I considered a static helper that takes the list as a parameter, but a base class also centralises the Dispose and keeps call sites as short as they are now. I also considered composition, with each class holding a field that owns the list. That adds a second Dispose call every class must remember, which is exactly the kind of thing that drifts. Inheritance fits, because none of these test classes has another base.

Order inside each override matters. In PruebasCentral I call base.Dispose() first, so local rows are removed before the central tables are wiped, the same order as today. In PruebasTickets the ticket-line and cabticket deletes must still run before base.Dispose(), inside the try, because they select rows by mesa ids that the recorded deletes remove. _fo.Dispose() stays in the finally block. PruebasBBDD needs no override at all, so its Dispose simply disappears.

Other edits follow from this. In PruebasCentral the calls to Local inside the fo_imppantalla test, the mesa-locking test and the tickets-abiertos test become Fila. The Filas calls in PruebasBBDD, such as the Carta setup and the Mobile tests, are renamed too. The now-unused per-class lists and helpers go away. I should check that no other file defines its own Fila or _borrar that would now shadow the base, and that List<string> still resolves where the base class lives. The base Dispose is not wrapped in a try, so if one delete throws, the deletes after it do not run. That matches current behaviour, so I leave it as is.

The existing tests are the check. They should still pass unchanged in behaviour, and rows with ids 6xx, 7xx and 8xx should not be left in the local database after a run. In PruebasCentral it's worth confirming that maemes and fo_cabticket still end up empty after each test. In PruebasTickets the FrontOffice substitute must still be released even if a cleanup statement fails.